The line validity check in IsValid hardcodes 1e-10 as its near-zero bound for A and B. That only happens to match the shared geometry tolerance. If that tolerance changes, line validity drifts out of step with the rest of the geometry code. The check should follow the shared value.

Right now IsValid returns false when both A and B lie strictly between -1e-10 and 1e-10, whatever C is. A default-constructed line, with A = B = 0, is therefore invalid. The comment says the bound matches GeometryRoutines.MIN_DIFFERENCE, but nothing enforces that. It is a copied literal, so a change to the shared tolerance would leave this check behind, and lines could be judged degenerate by a different rule than other routines use. I want to reference GeometryRoutines.MIN_DIFFERENCE directly in all four comparisons. I'll keep the strict inequalities as they are and update the comment so it no longer needs to claim the two values match. A local constant would only repeat the duplication.

While the shared value stays at 1e-10, behaviour should not change. A test should pin a few cases. A = B = 0 is invalid. A or B at exactly ±MIN_DIFFERENCE is valid, because the comparisons are strict. A small nonzero A just above the bound is valid.